When a cast is given negative numbers, the trigram and line results fall outside their valid ranges, so the reading is wrong or fails. Negative inputs should wrap into the same ranges as positive ones, so that -5, -3 and -4 read like 3, 5 and 2.

GetMod8 and GetMod6 take the C# remainder and replace only an exact 0 with 8 or 6. Their comments already limit them to non-negative input. C# keeps the sign of the dividend, so -5 % 8 is -5, and that value passes straight through as a trigram or line number. Whatever uses these numbers downstream probably mis-indexes or throws. Taking Math.Abs would be wrong, because -5 would become 5 instead of wrapping to 3. My fix is to change the check to Reminder <= 0 and add the modulus. That one branch still maps 0 to 8 or 6, and it lifts -1..-7 (or -1..-5) into range. Empty and non-numeric fields still parse to 0 and keep their current results. I also need to update both doc comments.

The tests should pin that Cast("-5", "-3", "-4") yields the same three hexagram names as 11, 13 and 14. I am also adding a check that a plain cast of "2", "6", "1" puts 泽水困 at index 12 of the reading.